The screen manager's transition code is hard to follow because of cryptic field and variable names. The pending screen is stored in a two-letter field, and the per-frame slide amount has an unclear name. The same problem shows up elsewhere, in the particle update loop and the debug overlay. The names should say what the values are, and behaviour must stay exactly the same.

The screen manager keeps the screen it is moving to in a field called `ns`. It sets that field when a screen with `ShowSetScreen` is requested while a screen is already active. Later, when `changeScreen` triggers, it uses the field: it gives the screen a `PrevSceen` if it has none, initializes and updates it, and makes it `activeScreen`. In the sliding branch, the amount taken off `offset` each frame is called `offsetTrait`, which says nothing. I'll rename `ns` to `nextScreen` and `offsetTrait` to `offsetStep`. The offset expression also has a `(float)` cast on `delta * 100f`. I'm dropping it as redundant, on the assumption that `delta` is a float. That needs checking. If `delta` is a double, the product becomes a double, so I should confirm the result still truncates to the same int through the outer cast.

Apart from the cast, this is a pure rename, so I'm not touching `PrevSceen`. That name is used in other places, including the debug overlay, and renaming it is a separate job. Alongside this I'm tidying the particle loop index and the debug locals `cs` and `d`. The loop's RemoveAt/decrement logic must stay exactly as it is. A build, plus a quick check that screen transitions still slide and swap the same way, should be enough.